The progress calculation for producers stores the last-update tick count from `s_lastTime` in a variable called `producing`. That name suggests a flag, not a timestamp, which makes the elapsed-time arithmetic misleading to read. It should be renamed so the code says what the value is. Behaviour stays unchanged.

The method reads `s_product` as a float and `s_lastTime` as a long, both defaulting to zero. When the stored time is positive and `ZNet.instance` exists, it adds the seconds elapsed since that tick count, clamped at zero by `Math.Max`. The trouble is purely the name. `producing` reads like an "is it running" indicator, but the value is fed straight into `new DateTime(...)` as ticks. A later reader could easily mistake the `> 0L` check for a boolean test and misjudge what the subtraction means.

I'm renaming it to `lastTime` to match the ZDO key. I considered adding a comment instead, but the existing comments already explain the defaults and the clamping, and a precise name makes another comment unnecessary. The change is local to this method. Conditions, the clamp and the return value are untouched, so existing behaviour and any tests stay as they are. A test could still confirm that a zero stored time returns the stored product and that a future timestamp adds nothing.